On the cover menu, keyboard presses are sometimes ignored. Pressing Escape does not always quit, and the Down and Up arrows do not always move the highlight between Play and Quit. This happens whenever the press lands in a rendered frame that has no physics step. Every press of these keys should count exactly once, however rendering and physics steps line up, so the menu responds reliably to the keyboard.

The menu logic runs in FixedUpdate and reads Input.GetKeyDown for Escape, DownArrow and UpArrow there. GetKeyDown is true only during the one rendered frame in which the key went down. FixedUpdate can run zero times in a frame, so a press in such a frame is never seen. It can also run more than once, so the same press is seen twice. The gamepad checks (DPadDown, DPadUp, LeftStickY) are state rather than one-frame edges, so they are probably not affected the same way.

I want to leave the menu logic in FixedUpdate and change only where the key edges are read. An Update method will OR each frame's GetKeyDown into fields, so a press sticks until physics runs. FixedUpdate will read those fields and clear all three at the end of its step. That makes one press count once. A second physics step in the same frame sees false, and a frame with no step keeps the press for the next one. I could move the whole menu into Update instead, but that would change the timing of the stick and D-pad checks, which were written for the physics step. I clear the fields at the very end of FixedUpdate so they are cleared even when the menu branch is skipped.

GameState reads Escape and P in FixedUpdate the same way and gets the same fix. The tests that press a key then need a later frame with a physics step before they assert. New cases should press a key in a frame with zero physics steps and check that the menu still moves. For P, they should also cover a frame with two steps and check that pause toggles only once.